The score counter in the game head can stall a few points short of the real score and never finish counting up. It should always reach the same final score that the retry window shows, so players see a consistent number.

In OnUpdate, m_currentScore moves toward m_targetScore by casting Mathf.Lerp(m_currentScore, m_targetScore, Time.deltaTime * 5) to int. The cast truncates. Once the gap is small, the fractional step can be below 1, so the value stays put every frame. The snap only happens when m_targetScore - m_currentScore < 5, so a gap of 5 or a bit more, at normal frame times, can stall forever. The label then never shows the real score. Counting down is not affected, because a negative gap is below 5 and snaps right away.

Mathf.CeilToInt rounds the lerped value up, so each frame moves at least 1 toward a higher target until the snap finishes the job. It still lands exactly on the target, since ceiling an integer changes nothing. That is simpler than adding a separate minimum-step clamp. The comment above should mention the "at least 1". A test should play a stage, let time pass, and check that ScoreNumber's label equals the score in the retry window.